The option-screen tests miss a good deal of what players use, and some of it is probably not wired up yet. Nothing checks that the sound settings save and restore the sound-effect volume along with the BGM. Nothing checks that the Exit buttons return to Home. The AllTalk push toggle, the gift and use tabs of the ticket passbook, and the Opinion and Inquiry mail buttons are untested. The tests also skip the real route into Options from Home. I want those behaviours working and covered, including a support mail that opens with the player's ID, nickname, app version and user agent already filled in.

The shared helper opens the option menu with "scene Option", which jumps straight into the scene and bypasses the Home screen. I want to reach it the way a player does, by tapping the settings button in RightTopMenu on Screen_Home, so a broken entry point fails the test. The passbook test logs in and still uses "scene Option" itself, so I leave that path as it is.

For sound, the test only covers BGM: it sets a volume, saves, checks 0.75 in the AudioSource and in PlayerPrefs "BGMVolume", then cancels a change with BackButton. Sound effects need the same treatment. I read the effective volume from the UIPlaySound on SaveButton, drag the SE slider with "touch -30 0" and expect 0.2 both there and in PlayerPrefs "SEVolume". I compare to 3 decimal places, because a slider position will not land exactly on 0.2. Then "touch -50 0" should drop both volumes to 0, and BackButton should restore BGM to 0.75 and SE to 0.2. The SE save, live preview and revert are probably not all in place yet, and the production side still needs a look. The old check that the menu shows SoundButton again becomes a stronger one: tap MenuWidget/ExitButton and confirm the scene is Home.

In the push view I add an assertion that AllTalk is listed with its toggle off. For random visits, the test taps Permit/OffToggle and expects allow_random_visit_flag to be 0. That is probably the starting value, so the check proves nothing. Tapping OnToggle and expecting 1 shows that the flag really travels to the server. The existing check that pn_garden_water_flag is still sent as it was stays in place.

The ticket passbook is tested only on its default purchase list. I seed a PassbookRecord for user 1001 in book "ticket", list "in", dated 40 days ago, named イベント報酬 with amount 2. Its date has to exist before login, so the `gift` variable moves above the seeding, and the month offset `back` is still computed from it. The Use tab should show NoHistoryPanel. Picking the same month button in MenuPopup and switching to the Gift tab should then list イベント報酬. Month arithmetic across a year boundary already works through the year term in `back`. I reuse it so both passbooks stay in step.

Only the BugReport mail is asserted now, and only by its encoded subject. I tap Opinion, BugReport and Inquiry in turn and unescape the captured output so I can compare readable Japanese. Each of ご要望について, 不具合報告 and お問い合わせ must appear as a subject followed by &body=. The body block with the seeded ID SEED1001, nickname みほん, StaticManager.versionName and StaticManager.userAgent must appear exactly three times. Counting with Split pins this down so no button drops the body. The labels must match exactly, with a full-width colon after お客様ID and ASCII colons after the others, and lines separated by \n. The mail builder therefore has to encode newlines so they unescape to a bare line feed.

Finally, after checking the manner guide text, I tap the ExitButton inside TextWidget2 and expect Home after a short wait. That covers exit from a nested text view as well as from the top menu.